Scaling a texture with the texture scaler leaves problems behind. A texture returned by Scaled shows stale or blank content when drawn, because only its CPU-side pixels hold the result. Every call to Scaled or Scale also leaves a render texture in memory and still set as the active target, so repeated scaling builds up GPU memory and can disturb later rendering. Scaled textures should display correctly, and scaling should leave nothing behind.

Right now DoScale sets up a render texture, makes it active, and draws the source into it with Graphics.DrawTexture. The comment at its call in Scaled says it leaves that target active so the ReadPixels there reads from it. Scaled then makes a new ARGB32 Texture2D, resizes it and calls ReadPixels, but never calls Apply, as its own comment admits. So the pixels never reach the GPU copy and anything that samples the result sees old data. Scale does call Apply on the texture it changes. Neither method clears RenderTexture.active, and neither frees the render texture, because DoScale returns void and the callers never get a reference to it.

I'll change DoScale to return the render texture it made. Each caller then reads its pixels, calls Apply(true) so the mipmaps are rebuilt as well, sets RenderTexture.active to null and calls Destroy on the render texture. The order matters: ReadPixels has to run while the target is still active, and active has to be cleared before the texture is destroyed so nothing keeps pointing at a dead target. I'm sticking with this explicit cleanup rather than moving to temporary render textures for now. How DoScale allocates the texture needs checking first, and a temporary one would need ReleaseTemporary in place of Destroy.

Destroy is deferred, so the memory goes back at the end of the frame rather than at once. For a burst of calls that is probably fine. A test should check three things: a texture from Scaled draws the scaled image, RenderTexture.active is null after each method returns, and repeated calls do not grow the number of live RenderTexture objects.